The ability that lets a card pick another card on the board and die into it offers the wrong targets. Today every real card on either side counts as a valid choice, so an ordinary card can reach across to the opponent's side. Reaching over should be reserved for Terrain or MadeOfStone cards, and even they should not reach Protective cards. The availability check and the slot-picking steps should agree on a card's own side as the default. The final lunge-and-die step should also act on the card that was actually chosen, not on whatever a shared selection field holds at that moment.

Right now `CanActivate` and both selection coroutines build `validSlots` from `BoardManager.AllSlotsCopy`, keeping any slot with a real card that is not this card. That list already contains opponent cards. The code then checks for `Trait.Terrain` or `Ability.MadeOfStone` and adds opponent slots whose card lacks `Made.Ability.Protective`. That extension means nothing when the base list already holds the whole board. A plain card can target the opponent, and a Terrain card can still hit a Protective opponent card through the base list. The opponent cards it is allowed are probably listed twice as well.

The cause is simply that the base list is the wrong set. It should be this card's own side only. `GetSlots(!Card.OpponentCard)` gives that, assuming its argument asks for player slots: a player card gets player slots, an opponent card gets opponent slots. I am making the same substitution in all three places (`CanActivate` and the two coroutines) so the check and the picking never disagree. If they disagreed, the ability could be offered with nothing selectable, or a target could be picked that the check never considered. The similar poison-style ability in another file gets the same change to its base list, so both abilities follow one rule.

I considered keeping `AllSlotsCopy` and filtering out opponent slots afterwards. But the code already leans on a per-side board query elsewhere. Starting from the correct side is clearer than adding a subtraction next to an addition. I am leaving the Terrain/MadeOfStone branch as it is. It still pulls from `OpponentSlotsCopy` regardless of which side this card is on. For an opponent-controlled card, that branch therefore re-adds its own side instead of the player's. That is worth a separate look rather than folding it into this change.

In the resolution step, the tween toward the victim and the `Card.Die(true, …)` call both read `recentlySelected.Card` at the moment they run. There are waits in between, so that field can go stale or be null by then. I want the local `target` the coroutine already holds to be used for both the movement and the killer argument, so the animation and the death credit point at the same card. The companion ability in another file now clears `recentlySelected` at the start of its upkeep. That fits with not trusting that field late in a coroutine.

Edge cases to handle:
- A card whose side is empty apart from itself: `CanActivate` must now return false unless the Terrain/MadeOfStone branch supplies opponent targets.
- A non-real placeholder card on the own side: it stays excluded by `Util.CheckReal`.
- The self check `x.Card != Card`: it still applies to both lists.
- A selected card that dies or moves during the waits: the lunge and `Die` call now use the held reference, so they do not depend on the shared field.

Tests should pin down the following:
- A plain player card with only opponent cards on board cannot activate.
- The same card with a friendly card present offers exactly that friendly slot.
- A Terrain or MadeOfStone card also offers non-Protective opponent cards, each once, and never a Protective one.
- After a choice, the card moves toward the chosen target and `Die` receives that target even if `recentlySelected` changes in the meantime.